The on-screen bookmark button on a video channel is tied to channel states and an access right that no longer match how the rest of the bookmark code names them: Live, Archive, Rollback and layout editing. The button should show in live view while recording is active, in archive view when an activated camera archive matches a selected archive by name, and in rollback while the current user is processing an alert on the camera's zone. It should be governed by the comment-button access right.

Right now the visibility method first runs `isBookmarkAvailable()`. That requires a `BookmarkController`, the `ArchiveWrite` control access, an activated archive on the camera, time compressor mode off, and the channel selected or selection not required. The method then switches on `VideoChannelStateType` with the cases Monitor, Replay and AlertMonitor. The related bookmark code now uses Live, Archive, Rollback and LayoutEditing for these states, and names its geometry cases and area types differently. So I map the states one to one and keep each condition exactly as it is: recording active for Live, the archive-name match for Archive, and a non-null `ProcessedByCurrentUserAlert` for Rollback. The default arm keeps the value already reset, and I update the comment to say Archive instead of Replay. I considered keeping the old enum names as aliases, but that would leave two vocabularies in the bookmark code, so I rename at the use site.

The access gate moves from `ArchiveWrite` to `CommentButton`. The button is the entry point for commenting, so it should follow that right and not archive write permission. `VideoChannel` now builds the `BookmarkController` outside layout editing. That means the null check is what hides the button while editing a layout. Tests should check visibility in each of the three states, that it stays hidden when `CommentButton` is denied, when time compressor mode is on, and in layout editing, and that an Archive state with no matching selected archive name gives false.